Two queries in this repository each turn a comma-separated list of SMK codes into entries on their own. One treats a null list as empty and the other does not. I want both to read these lists the same way, so that an SMK code counts or is excluded by identical rules everywhere.

Right now the rtcConjuSmk query null-coalesces to an empty string, then splits on commas with TrimEntries and RemoveEmptyEntries. The listaSmk branch calls Split directly on listaSmk with the same options and no null guard. The rules are meant to match, and the bloquear comment even says both cases use the same entry lookup, but they live in two copies. A null listaSmk would throw unless the surrounding code already rules it out, and that still needs a look. I will write one private helper, separarCodigosSmk, in this class. It returns a list that Contains can use in the LINQ queries. The helper keeps the null-to-empty behaviour, the trimming and the dropping of empty entries. Both call sites then use it.

Entries must stay whole codes. Matching goes through List.Contains on the parsed entries, not a substring check on the raw string, so "30" must not match "1020,3040". Tests should cover null and empty input giving no entries, input with spaces and doubled commas, the partial-code case, and that bloquear true and false still split the plans into complementary sets.